The admin tests cover the imports from a legacy HIS or the "Exam" SQL Server and the fix-ups after a conversion. They say nothing about bringing a centre's staff in from its payroll server (ADMIN-21). Nothing checks that the centres list links to that screen, that the form opens, that an empty month is turned back, or that a server that cannot be reached produces the connection error instead of a crash. A test is wanted that pins down this flow against an unreachable server, and the class summary should mention it.

The test class already opens the import forms and checks that they turn back an incomplete post without a real SQL Server: the Exam import form reports "The IP field is required." and lists the first centre. The payroll import of a centre's persons has no coverage yet. Its entry points on the centres list are /Admin/Locations/GetPersonsFromForeignDb/{id}, which is loaded by ajax, and the posting action CreatePersonsFromForeignDb. The list also links to GetIhioPartnerId, and I can check that link at the same point.

No payroll server can be had here, so I add a centre through factory.Add. It gets a FishSalaryServerAddress of "127.0.0.1,1", a database name and both stored-procedure names. The local port 1 should refuse the connection at once, so the test probably won't hang on a timeout, though I still need to check the connection timeout the code uses. With every FishSalary field filled in, the form can get past any "not configured" guard and reach the connect step.

The test should pin down four things. First, the list contains both action links. Second, the ajax get returns 200 with a form whose action is CreatePersonsFromForeignDb. Third, posting with an empty YearMonth gives the validation message "داده ها کامل نمایید !". Fourth, posting YearMonth "140301" still returns 200 and shows "خطا در اتصال پایگاه داده". That last check makes sure the refusal is caught and shown rather than turning into a 500. I post LocationId and LocationName together with YearMonth, because those are the fields the form probably binds. Before relying on it, I need to confirm that the controller really reads the month from YearMonth.

Beyond the new test, only the summary comment changes: it now names the centre's staff from the payroll server (ADMIN-21) and notes that the server refuses here. No production code changes. If the message texts turn out to differ, the test must follow the controller's actual strings rather than the other way around.